Two problems exist in the part-loading method of CYOSBodyPart. Choosing the null tail removes the old model, but CurrentPartID keeps pointing at the removed part. A rejected concurrent load resets IsLoadingPart even though the first load is still running. Both leave the part state wrong, so later loads can misbehave.

In the part-loading method, the null-tail branch calls OnDestroyOldPart, clears IsLoadingPart and invokes onPartDoneSwitching. It never records the ID, so CurrentPartID still names the tail that was just destroyed. Anything that compares against CurrentPartID will then think that model is still present. That probably includes reloading the same tail or saving the current selection. I will set CurrentPartID to the null-tail ID there. A null tail really is the current state after removal.

The concurrent-abort branch is wrong too. When IsLoadingPart is already true, this call is the duplicate, and the first load still owns the flag. Clearing it lets a third caller start while the first load is still running. I will leave the flag alone there but keep invoking the callback. I will also update the header comment, which claims every early return clears IsLoadingPart. Tests should check that after a null-tail request CurrentPartID equals NULL_TAIL_VALUE. They should also check that a second request during a load fires its callback and leaves IsLoadingPart true.